Objects that scene objects create from prefabs get no placeholder art, so the inspector art those prefabs lack stays empty. The title shop is one screen built this way. Every prefab a scene holds should get the same blank, field-named placeholders as the scene's own objects, so such screens work headless.

Today Build loads the scene tree with Resources.Load and runs PlaceholderArt on every component under it, including inactive ones, before instantiating it. That covers only objects that sit directly in the scene. Any prefab a scene object points to and instantiates later, such as shop entries, never gets that pass. Its unshipped art fields stay empty, and that probably breaks the screen or leaves it blank. Placeholding each prefab at the moment it is instantiated would mean hooking Instantiate. It is simpler to ship the held prefabs under Resources/scenes/ too and, before building, placeholder everything Resources.LoadAll<GameObject>("scenes") returns. The scene's own trees probably live under that folder, so they are still covered, which I should confirm.

Other parts must change with this: the build step that copies prefabs beside the program, and the header comment. PlaceholderArt now runs over every prefab on each Build, so I need to check that repeat runs are harmless, which is likely if it fills only empty fields. A test should open the shop from the title screen and check that it shows its product text and answers presses on a product.